When an administrator signs in, then closes the browser and opens it again, the admin area is still open to them without signing in again, both the main admin page and inner pages such as the column list. Signing in should last only for the server-side login session: a reopened browser must get the "security error" alert. The normal flow and signing out must keep working.

Right now login writes the generated value into a `SecurityID` cookie that expires one day later. The checks trust that cookie alone. The main page compares the `id` request parameter with the cookie. Inner pages only check that the cookie exists. A persistent cookie survives a browser restart, so the reopened browser passes both checks. The server keeps nothing to compare against. I could shorten the expiry or make it a session cookie, but that only depends on the client dropping it. Instead I will also store `result` in `Session["SecurityID"]` at login and require the cookie to match that value. On the main page, `id` must equal both the cookie and the session value. On inner pages, after the existing null-cookie check, the cookie value must equal the session value.

When the session is empty, casting it to string gives null, and `string.Compare` with null is non-zero, so the check rejects it. That is the reopened case. The null-cookie check ends the response first, so reading `.Value` afterwards is fine. The sign-out page must also remove the session key along with expiring the cookie. The test needs a browser helper that keeps only cookies with an expiry date. It should show that the reopened browser gets the alert on the main URL and on ColumnShow.aspx, while the original browser still sees 栏目管理 and can still sign out.